The Move command in the series template menu of the TOC window does not follow the naming of its sibling template commands. The restricted-options test also never checks it. It should be disabled alongside rename, copy, paste and remove in that state, and a test should confirm this.

TOCWindow toggles the series template commands together: mnuSeriesTemplateActivate, Rename, Copy, Paste and Remove. In the same blocks it sets mnuMovePageLayout. Two branches enable all of them. The third sets Move to False along with Rename, Copy, Paste and Remove, and leaves Activate enabled. The Move item is the one name outside the mnuSeriesTemplate pattern, so it is easy to miss when these states are checked. The licence test in OptionsLicenceTests does miss it: its disabled list covers other items but not Move.

I'll rename the field to mnuSeriesTemplateMove in all three enable blocks rather than keep the old name, so the whole family reads consistently. The designer declaration, the click handler wiring and any other references to mnuMovePageLayout probably need the same rename, and I still need to look for them. The test looks members up by string through Member(Of ToolStripMenuItem), so a leftover old name would fail the lookup rather than compile wrongly. Adding mnuSeriesTemplateMove to the Assert.False list pins down that Move stays disabled together with its siblings in that state.